When a chat log is updated, the chat's actual duration is written as a fractional number of minutes (a double). The actualdurationminutes column takes a whole-number count of minutes, so the value should be stored as an integer. That way the record holds a valid, consistent duration.

The UpdateChatLog handling in the plugin extensions computes a TimeSpan from the end time minus the start time. It only does this when both times are present. It then assigns duration.TotalMinutes, a double, to actualdurationminutes. That column probably expects an integer, as Dataverse whole-number columns do, so a double value is the wrong type. I'll cast TotalMinutes to int. This truncates toward zero rather than rounding, so a 30.9-minute chat records 30. I accept that, because it matches "whole minutes elapsed". Math.Round would be the alternative if rounding is preferred. Whether the column's min/max limits matter for very long chats still needs a look.

The test sends a start of 10:00 and an end of 10:30. It currently asserts 30.0, which passes only because the stored value is a double. It should assert the int 30 instead. That pins down both the value and the type, since Assert.Equal with an int won't match a boxed double.